Hiding the colour ranges loses settings I never touched. If I widen only the lightness range, then change the chroma band (for example its upper edge to 140), then choose "hide all", the chroma and hue controls jump back to whatever their save slots hold instead of keeping my edits. Only a range that was actually shown at full width should be put back when it is hidden.

While there, the window leaks forms and images it creates. The checkered background image is also read from a stream that is already closed, which can break the image later.

In the hide branch of the range toggle, each block restores its controls whenever `rangeIndex` selects it. The lightness block writes `decimalPair1` into nudA2/nudA4, the chroma block writes `decimalPair2` into nudB2/nudB4, and the hue block writes `stepValue` into nudC2. Nothing checks whether that range was widened first. So for `rangeIndex == 3` every slot is written back, including slots that were never filled from a show and still hold their initial contents. This overwrites values the user set by hand. `channelFlags` is indexed the same way as the three ranges, and I take it to mark a range as shown at full width. I'll check that the show path sets it and see whether it has to be cleared after a restore. The simplest fix is to require the matching flag on each restore. I could instead refill the save slots with the current values up front. That adds state, though, and the flag already says what I need. Mixed cases matter: with lightness widened and chroma not, "hide all" has to restore nudA2 and leave nudB4 and nudC2 alone.

`LoadEmbeddedImage` returns `Image.FromStream(stream)` from inside a block that disposes the stream, and GDI+ may need that stream later. I'll load it in a `using` and return `new Bitmap(loaded)` so the image stands on its own. Because every call now returns a fresh copy, I can dispose the old `BackgroundImage` of pictureColorLow before replacing it or setting it to null. The mask dialog `frmMask1` also needs `Dispose()` once the method finishes with it. The dialogs in the other forms get the same treatment.

A test should widen only the lightness range, set nudB4 to 140 and hide all. It should then assert that nudA2 is back to its starting value, nudB4 is still 140 and nudC2 has its original width.